Refreshing a project's concentration collections today means the caller has to find and pass the running buffer, even though most callers just want the globally configured one. I'd like to be able to do that refresh from just the project, with the global running buffer used automatically.

Right now UpdateConcentrationCollections in HelperForConcentrationCollections takes a ProjectContainer plus a Solution for the running buffer. It walks the assay groups, starting with kinetic, skipping kit-bound chips other than custom ones, and leaves chips outside the listed groups alone. Every caller must supply a buffer. The usual answer is GlobalParameters.RunningBuffer, and repeating that lookup at each call site is noise and easy to get wrong.

I'll add an overload that takes only the project and forwards to the existing method with GlobalParameters.RunningBuffer. That needs a using for the ScriptClasses.Parameters namespace. I'm choosing an overload over a default parameter because C# can't default to a non-constant value. The two-argument version stays as it is, so callers that pass their own buffer keep working. One thing to note: the forwarded value may be null if the global buffer isn't set yet, and the existing method's handling of that probably still needs a look. A test should show that the one-argument call gives the same collections as passing GlobalParameters.RunningBuffer explicitly.